The contact selection handler names its local variables after phone data, even though it reads the email text box's binding and fills in the contact's address. That naming misleads anyone reading or maintaining the code into thinking the phone field is involved. The names should describe what the code actually touches, and the handler's behaviour must stay exactly the same.

In cboxContact_SelectedIndexChanged I fetch the "Text" binding from txtBoxContactEmail and take its BindingManagerBase, already called EmailManager. I set its Position to the combo box's SelectedIndex and cast Current to a DataRowView. I then build txtBoxContactAddress.Text from address1, append " / " plus address2 when that value is non-empty, and add address5, address6 and address7. The binding variable is called PhoneBinding and the row is PhoneCurrent, but nothing here involves a phone field. That is probably a leftover from a similar handler.

I'll rename PhoneBinding to EmailBinding so it matches its source and sits alongside EmailManager. The row becomes ContactCurrent, not EmailCurrent, because it is the whole contact record and the code reads its address columns. This is a pure rename of locals inside one method, so no callers or other members are affected, and I should keep every column name, separator string and the empty-address2 check exactly as they are. A quick test that selecting a contact still fills the address box with the same formatted text, with and without address2, is enough to confirm nothing changed.